Three problems in the store and cross-promo code need fixing.

First, a failed purchase leaves passive generation paused, so a declined payment quietly stops the player's passive progress. Failed purchases should resume it the same way successful ones already do.

Second, on iOS a duplicate-transaction no-ads purchase is not reliably granted, because the tracking step expects a Google Play receipt. Apple receipts have no payload, and that should not stop the player from getting the purchase.

Third, the store object and the inline cross-promo stay subscribed to internet connect and disconnect events after they are destroyed, which leaks listeners and runs callbacks on dead objects.

BuyProductID sets PassiveGeneration.Disabled to true before starting a purchase. Only ProcessPurchase sets it back, and the comment in BuyProductID openly says a failed purchase does not resume it. So after any PurchaseFailureReason, passive generation stays off until something else turns it on. The fix is to clear the flag at the end of OnPurchaseFailed. It goes after the DuplicateTransaction branch, so no-ads processing still runs with generation paused, matching ProcessPurchase. I also update the BuyProductID comment.

The tracking routine treats every receipt as Google Play. It deserialises the StoreReceipt and then passes receipt.Payload to JsonUtility as a GooglePayload. An Apple receipt has no Payload, and that parse probably fails, which would break the no-ads path that runs the tracking. I don't want to branch on the store name. Instead I return early when Payload is null or empty, the same way a null product already skips revenue tracking while still sending the Mixpanel and Tenjin events. I widen that comment to cover this case.

For the listeners, InAppManager adds TryInitialize to InternetManager.OnInternetConnect but never removes it, so it needs an OnDestroy that unsubscribes. CrossPromoInline subscribes ShowCrossPromo and an anonymous delegate for disconnect. The anonymous delegate can't be removed, so I turn it into a named OnInternetDisconnect method. I unsubscribe in OnDestroy rather than OnDisable because Hide deactivates the object, and the promo has to keep hearing about reconnects while it is hidden.

For the tests, the purchase-failure test sets Disabled to true before a PaymentDeclined failure and checks that it comes back false. It then removes no-ads, feeds a DuplicateTransaction failure with an Apple-style receipt that has no payload, and checks that HasPurchasedNoAds is true. A separate test builds a store and a CrossPromoInline and gives the promo the Text and Button fields it needs. It destroys both, then reads the two static InternetManager events by reflection and checks that no invocation targets either object. The null-coalescing there covers the case where an event has no subscribers left.